Several PlayerPrefs-backed properties and helpers in the blueprint shop buttons and nearby managers use misleading or meaningless local names. In the white blueprint button, the daily free-pull count is held in a variable called `id`, and the rolled card id is held in one called `score`. That makes the daily-reset and card-reroll logic easy to misread. The wanted outcome is that these locals are named for what they hold, and that trivial read-then-return temporaries go away, with no change in behaviour.

In BluePrintWhiteButton the `LiftTime` getter reads "WhiteBoxLiftTime" with `maxTime` as the default. If `CheckIsNewDay()` is true it resets the count to `maxTime`, writes it back through the setter and calls `NewRandomBlueID()`. The local holding that count is called `id`, which sits right next to `BluePrintID`, so a reader can take the remaining-pull count for a card id. `NewRandomBlueID` does the reverse: it maps `Random.Range(0,100)` onto ids 0 to 5 using thresholds 30, 60, 80, 90 and 95, but stores the result in `score`. The `BluePrintID` getter also keeps a temporary that it returns immediately.

I'm renaming the count to `liftTime`, renaming the rolled value to `id`, and returning the PlayerPrefs read directly. I'm deliberately not rewriting the if/else chain as a table or merging the reset logic into a helper. Either would change structure I want to leave untouched. The thresholds, keys, defaults and the order of reset, write-back and reroll must stay identical. The ordering matters because `CheckIsNewDay` records the day, so only the first read on a new day resets and rerolls. The same naming cleanup goes into the blue and purple buttons, ADController, PKDataReader, GameManager and DayMissionManager for consistency. A test should pin down three things: the first `LiftTime` read on a new day returns `maxTime` and rerolls `BluePrintID` into the range 0 to 5, a second read the same day does neither, and the keys read and written are unchanged.